Several player tests each build an Actor_Transformation by hand, copying the same block of private-field assignments: Ben's alien, the alien list, the particles object and nine event channels. The setup should live in one shared place, so that a change to the component's fields means editing one spot and not every test.

Right now this test sets up the transformation by reflection through PlayerBuilder.Set. It writes _benAlien from the first alien, _aliens as a list, _transformParticles as a new GameObject, and gives each of the nine event fields its own GameEventData instance. At least two other test files repeat the same block almost word for word. One of them passes a single alien, so the copies have already started to drift in small ways. I'll move it into a protected static helper on the shared test base class. It takes params AlienData[] and treats the first alien as Ben's, which covers both the single-alien case and the array case.

This file then makes one call, still before Actor_Saving is added and before SetActive(true), so the order of Awake/OnEnable stays the same. The base class needs usings for the collections namespace and the game-events namespace. These tests should keep behaving exactly as they do now. It is worth checking that each event field still gets a separate instance rather than one shared channel.